The DataGridItem class stores its read-only flag in a public field named `readly`. The name is misspelled, so anyone reading the grid code has to guess what it means. The class even carries a doc comment whose only purpose is to explain that `IsReadonly` wraps `readly`. I want the field and the matching constructor and factory parameters to have a clear, correctly spelled name. The public `IsReadonly` property and the grid's behavior should stay exactly as they are.

DataGridItem keeps a public bool field `readly`. Both constructors set it from a parameter of the same name, and the `IsReadonly` property reads and writes it, raising OnPropertyChanged("IsReadonly"). There is a summary comment on `IsReadonly` that exists only to tell readers it wraps `readly`, which shows the name was already causing confusion. The field is public and is read directly from outside the class. The command handling checks `item.readly` when the command is DataGridCommand.Setting, paints the cell LightGray and resets its Status. CreateGenericSiteModelData also takes a `readly` parameter and forwards it to the constructor.

I'm renaming the field to `readOnly` and renaming the parameters in both constructors and in CreateGenericSiteModelData to match. With the field self-explanatory, the explanatory comment on `IsReadonly` can go. I'm not also renaming `IsReadonly` to fix its casing. That name is the property-change notification string, and XAML bindings probably depend on it, so changing it risks breaking bindings silently at runtime rather than at compile time. Making the field private would be cleaner, but the Setting check reads it directly, so I'm leaving its visibility alone.

The direct access in the Setting branch has to switch to `item.readOnly`. The compiler will flag any other direct use of the field, which needs a look across the project. Parameter renames do not affect callers that pass arguments by position, but any call that uses a named `readly:` argument would break and needs a check. The change has no behavioral effect. A useful test is that an item built with the read-only flag set reports true from `IsReadonly` and still turns LightGray on a Setting command.